Several unit tests for the marking-codes column type, and some import and invoice-merge code, refer to enum members by names that do not match the enums as they are now declared. For marking codes the tests use `ParameterType.MarkingCodesGroup`, but the member is `ParameterType.MarkingCodes`. As a result the test project does not build and the marking-codes checks cannot run. Every reference should use the names the enums actually declare, so the tests compile again and keep guarding marking-code validation. That validation covers unlimited total length, per-code limits and position-numbered error messages.

These tests exercise the marking-codes column type. They create `ParameterInfo` for it and feed values through `CreateCell`. One test loads a spreadsheet and assigns the column type by hand. In every place the member is spelled `ParameterType.MarkingCodesGroup`, but the member name in the enum appears to be `MarkingCodes`. Because of that one mismatch, the whole test file fails to compile, and so does every check in it.

The same kind of drift shows up elsewhere in the project. The import tests use `ParameterType.Unit` where `QtyTranspUnit` is meant. The container tests use `Number` and `ContainerPartIndicator` instead of `ContainerNumber` and `ContainerFullIndicator`. The invoice-merge code switches on `VskladUserFieldType.Date`, `Currency` and `Numeric`, and compares against `VskladParameterType.Unassigned`. The declared names there are probably `DateTime`, `Double`, `Int` and `None`. I am fixing all of these together, because one stale reference is enough to block the build for everything.

I could add the old names back to the enums as aliases instead. I am not doing that. Duplicate members with equal values would make it unclear which name shows up in column menus or in `ToString`. Import schemas may also store parameter types, probably by name or value. An alias could quietly change how old schemas round-trip, and the container schema test cares about exactly that. It is simpler and less risky to make the callers use the names the enums already have. Renaming the enum members themselves would be worse, because anything persisted under the current names could break.

Nothing about behaviour should move. The marking-codes tests still state the same rules. `MaxLength` and `Length` are 0, meaning no limit on the whole value. A value longer than 2500 characters raises no error. A whitespace-only value has no error and a null `ValidValue`. Commas, line breaks and single spaces all act as separators, and the result joins the codes with ", ". One code may be at most 100 characters. A code of 101 characters produces an error naming its 1-based position, for example "Коды не должны превышать 100 символов. (порядковый номер некорректного кода: 2)." Several bad codes are listed comma-separated in list order, as in "1, 3". I leave all of these assertions exactly as they are. Only the enum member they run against changes.

In the merge code, the `VskladUserFieldType` switch still maps to the same CLR types. Bool maps to `bool`, the date member to `DateTime?`, `Decimal` and the floating member to `decimal?`, the integer member to `int?`, and String to `string`. The "Не присвоено наименование" menu item still builds its tag from the "no parameter" member. The clearing branch and the check/disable logic must compare against that same member, otherwise the item would stop being exempt from disabling. I will also search the project for any other remaining uses of the old spellings.

For tests, the existing marking-codes cases are the right guard once they compile. They pin down the unlimited total length, the per-code limit at exactly 100 versus 101, separator normalisation, and the wording of position-numbered errors. The spreadsheet case checks that assigning the type after loading still validates real data. A separate import test would also help: rows from `StartRowImport` onward become specification items, and existing items are kept or cleared depending on the flag.